The frequency error property clamps its input against hard-coded limits of -0.00009 and 10000 written directly in the setter. These bounds should come from one named definition on the impairments data class. Then the valid range is documented once and cannot drift from other places that rely on it.

Today the FrequencyError setter reads the old value, then compares the incoming value against the literals -0.00009f and 10000. Anything below the first is clamped to it, anything above the second is clamped to it, and otherwise the value is stored. The numbers say nothing about what they mean. If the model class or a validator elsewhere uses the same range, it is probably duplicating these literals. The same cleanup is happening alongside for the Arb reconstruction filter cases and the sequence packet mode checks, so I want consistency here too.

I'll reference FREQUENCYERROR_MIN and FREQUENCYERROR_MAX on UwbProjectImpairments. That keeps the limits next to the frequencyError field they govern, rather than in a local constant in this wrapper. Those constants must hold exactly -0.00009f and 10000 as floats. Otherwise clamping behaviour shifts. A test should set values just below the minimum, just above the maximum, and in range. It should confirm the stored results are unchanged from today, and that change tracking against oldValue still works. I should also check for other uses of these literals to replace.